Several test classes each carry their own private copy of the same game-driving helpers: buying the shop's first machine with roubles and placing it with OK, closing the main engineer's queued messages, capturing printed output, and reaching a level. The copies drift apart. MachineTests returns the last machine in the list, while StaffTests demands a single one. The helpers should live in one shared test utility so every test drives the game the same way, and new tests can reuse them.

Right now MachineTests has a private BuyAndPlace that clicks ShopButton, buyRUBButton and OkCancelDialog/okButton, then returns Singleton.Instance.workshopState.machinesInsideList.Last(). StaffTests has a PlaceMachine that runs the same three clicks but returns Single(). OrderTests repeats those clicks inline in PlaceMachineWithStaff and keeps its own CloseMessages loop. GameLifeTests calls its own PlaceMachine, Printed and ReachLevel. So one player action is spelled out in several places, with small differences.

I'll put PlaceMachine, CloseMessages, Printed and ReachLevel on the static TestGame class, next to Start, Run and Screen, because every test already drives the game through that class. For PlaceMachine I'll keep Last() and not Single(). The store test in MachineTests places a second machine after moving the first one to the store, so demanding exactly one machine would be wrong there. For StaffTests, which only ever place one machine, Last() returns the same machine. I'm giving up Single()'s hidden check that no other machine exists, and that is acceptable.

In this file, every BuyAndPlace call becomes TestGame.PlaceMachine() and the private helper goes away; ToStore stays local. StaffTests, OrderTests and GameLifeTests switch to the TestGame versions and drop their local copies. Nothing about what the tests check changes. The existing tests keep pinning the behaviour: the machine counter, the money charged, and the store-full message still have to hold once the shared helper is in use.